Utils.RotationDelta, which socket tolerance and held-object spin use to get the rotation between two poses in degrees per axis the shorter way round, goes through the engine's axis-angle conversion and patches up its edge cases. It should give clean, precise results and be checkable by plain unit tests.

Today RotationDelta builds to * Inverse(from) and calls ToAngleAxis. It turns angles over 180 into negatives and returns zero when the angle is approximately zero or the axis comes back NaN or infinite. That leans on how ToAngleAxis handles near-identity rotations, and it is probably acos-based, so small angles lose precision. The sibling edits that drop Mathf.Repeat suggest the tests run against a small engine surface, so I want this to need only plain quaternion components. I will take the delta, flip its sign when w < 0, since q and -q are the same rotation and w ≥ 0 is the shorter way. The vector part's magnitude is the sine of the half-angle. The angle is 2·atan2(sin, w). With w non-negative, that stays within 0..180 degrees, and exactly 180 still works. Dividing the axis by sin normalises it. A magnitude below 1e-7 returns zero, with no NaN path.

A test should pin 10°→40° about y giving 30. It should also pin identity→350° about z giving -10, the shorter way. Alongside it, ToEulerAnglesLoop should map 350 to -10 once Loop no longer uses Mathf.Repeat.